The update service and updater exchange encrypted messages that are turned back into objects with `DataCryptor.BytesToObject`. Today that method rebuilds whatever type the bytes name. It should accept only the message shapes the service actually uses: lists of strings and a dictionary of string lists. Anything else should fail with a `SerializationException`, so an unexpected payload is rejected instead of being constructed.

At present `BytesToObject` hands the stream straight to a plain `BinaryFormatter`, so any serializable type named in the bytes is instantiated. Checking the type of the returned object would come too late, because the whole graph has already been built by then. So I'll give the formatter a `SerializationBinder` that resolves each requested type and throws `SerializationException` unless it is on a short allow-list. If `Type.GetType` returns null for an unknown name, `Array.IndexOf` gives a negative index, so that case is refused too.

The list has to cover what the messages pull in, not just the top-level types:
- `List<string>`.
- `Dictionary<string, List<string>>`.
- `KeyValuePair<string, List<string>>`, which probably appears in how the dictionary stores its entries.
- The dictionary's string comparer. Its concrete type differs between runtimes, so I take it from `EqualityComparer<string>.Default.GetType()` rather than naming it.

Strings and string arrays are probably handled by the formatter without going through the binder, but the round-trip test has to confirm that. The existing test that seals and unseals a dictionary must still pass. I'll add an assertion that serializing a `Version` and reading it back throws `SerializationException`.